In level 45, clicking item "139" and clicking the item that creates the tablecloth/food tray copy both write the new clone into the same field, New2, which other spawn actions also use. When two spawns overlap, or another action reuses New2 before the delayed setup runs, the wrong object gets repositioned and made interactive, and the intended copy is left unconfigured. Each of these two spawns should keep and finish setting up its own clone, without disturbing any other spawned object.

Right now the handler for num "139" clones Room/142 into its preParent and stores the result in New2, then starts CreatMask8. The later branch picks ball5, one option being Room/152, also stores it in New2, and starts CreatMask9. Both coroutines wait 0.01 seconds and then read New2. They set its localPosition to zero, activate child 0, and enable raycastTarget on its Image. New2 looks like a shared slot that other spawn actions in this class probably also write to. Whatever was assigned most recently during that short wait is the object that gets configured. An earlier clone can end up at its spawn position with its child hidden and raycasts off.

The file already has one field per spawn (New5, New6, New7), so I'm adding New8 and New9 the same way and pairing them with CreatMask8 and CreatMask9. Passing the instantiated object into the coroutine as a parameter would be cleaner. But it doesn't match how the rest of the class works, and other code may still read these fields later, so I'm keeping the field approach. I'll leave the local name New2Object inside the coroutines as it is, since it's only a local variable.

I still need to check whether anything else reads New2 expecting the 139 or 144 clone, such as a reset or destroy routine, because that code would now need New8 or New9. To test it, spawn through 139, then trigger another New2 spawner within the delay. Then confirm that the 142 clone sits at the local origin with child 0 active and raycasts enabled, and that the other object is untouched. Run the same check for the 152/144 path.